In the floor-tile manager in the ObroVik namespace, the code that rebuilds the tile list and logs how many tiles it found calls LINQ's Count() on what is already a List<FloorTile>. This pattern repeats in adding, scaling, recursive scaling and both colour setters. It gets flagged by analyzers and is needless indirection in editor tooling that runs often. The wanted outcome is that these places read the list's own count, with behaviour and log text unchanged.

Each of AddTile, ScaleTile, ScaleRecursiveTile, SetNormalColor and SetComboColor refreshes `tiles` with GetComponentsInChildren<FloorTile>().ToList() and then logs "Found tiles: " plus tiles.Count(). AddTile also uses tiles.Count() != 0 to decide whether there is a previous tile to chain from. Since `tiles` is a List<FloorTile>, Count() is the LINQ extension. It probably resolves to the collection's count at runtime anyway, but it still goes through the Enumerable call and is the kind of thing code analysis flags. The plain Count property says the same thing directly.

I'll swap every tiles.Count() in these methods for tiles.Count. The result is the same integer, so the log strings and the empty check in AddTile behave exactly as before. I'm leaving tiles.Last() in AddTile alone. It is also LINQ, but swapping it for an indexer is a separate readability choice and not the redundant-count issue I'm cleaning up. Having the previous-tile check read the property also keeps it consistent with the log lines above it.

This only compiles if `tiles` is really declared as a List (or some IList/ICollection). Its declaration should get a quick look to confirm it hasn't been typed as IEnumerable somewhere. There's nothing meaningful to test beyond what already exists. A check that AddTile on an empty parent still starts at Vector3.zero with index 0 would pin down the one branch that depends on the count.